The `CaltatraTraceListener` constructor wraps its whole body in a try/catch whose catch only rethrows, with a comment saying the failure is reported elsewhere. The wrapper does nothing: failures already reach the caller. It also makes readers think errors are handled here, and it adds a level of nesting to the path-building code. Please simplify the constructor so the code says what actually happens. Behaviour must not change. The log path under `Logging`, the backslash-to-subfolder mapping, truncation on start, UTF-8 encoding and AutoFlush all stay exactly as they are.

Today the constructor starts from `SpecialFolders.ApplicationData.Path` and makes sure it ends in a backslash. It appends `Logging\`. It then splits `_appName + ".log"` on backslashes, so each leading segment becomes a subfolder. It creates the folder through `FoldersFunctions` if `Exists` says it is missing. Finally it opens the file with `FileMode.Create` and wraps it in a UTF-8 `StreamWriter` with AutoFlush on. All of this sits inside a try block whose bare catch does only `throw;`. A bare rethrow keeps the original exception and its stack trace, so the block changes nothing. Its comment, "Initialize reports the failure", points to handling somewhere else that I still need to check rather than take on trust.

I could move real handling into the constructor, for example by logging or swallowing the error and leaving `m_streamWriter` null. That would change the contract for every caller and leave a half-built listener. It is not what is being asked. The simpler fix is to drop the wrapper and its comment, and unindent the body without touching a single statement. The existing comments on subfolders, truncation and AutoFlush still describe the code, so they stay. This matches the other cleanup going on alongside it, where redundant defensive code is being removed. Callers need no change because the exceptions they see are identical.

Edge cases carry over unchanged. A leading or doubled backslash in the app name still yields an empty path segment. Failures in `FoldersFunctions.Create` or `File.Open` still propagate as before. A test should pin down a few things: an app name like `a\b` writes `Logging\a\b.log`; an existing log is truncated; and a failure to open the file reaches the caller as the same exception type, not wrapped.